The DAT-to-FBK conversion has several gaps. Sideshots taken from a measurement (M) setup are dropped, because they are only emitted after traverse setups. When a setup is measured on several M rows, its sideshots should appear exactly once, under the first one. Files whose last row is an A row in a 3D adjustment, or a D row, currently crash the conversion. So do files where a T row has no T or TE row after it. Each of these should convert cleanly. The units line also always says DMS, even when the angular unit is gons.

Today an SS row is skipped in the main dispatch, and Convert_SS pulls it in after a traverse setup. Convert_SS scans the whole DAT table on every call and emits each SS row whose stations match the current setup. The method that converts an M row builds its STN/PRISM/BS/AD block and stops. Sideshots observed from a measurement setup are therefore never written. The fix for the gap is to call Convert_SS at the end of that method, after AddRow, so the sideshots follow the measurement they belong to.

That creates a duplication problem. Because Convert_SS rescans everything, two M rows from the same setup, such as 1-2-4 and 1-2-6, would both emit SS 1-2-100. One option is to compare the current setup with the previous one and skip Convert_SS when they match. That breaks as soon as other rows sit between them, and it does nothing to stop a traverse call and an M call both claiming the same SS row. I'd rather record each SS row once it is converted, in a list that is initialised in the constructor. Convert_SS then skips any row already in that list. This also matches the rule I want: sideshots appear once, under the first setup that matches them. A linear Contains over a list is fine at the size of these files.

The A and D crashes come from reading the row after the current one without a bounds check. In the A branch for 3D, the code passes DATDataTable.Rows[DATRowIndexCurrent + 1] to SetInstrumentAndTargetHeight. I'll pass null when the A row is last. SetInstrumentAndTargetHeight is already handed a possibly null rowNext from the traverse path, so it probably tolerates null and keeps the current heights. I still need to check that. The D branch peeks at the next row only to see whether it is a V row, so the fix there is to add a count check before the peek. In the traverse path, rowNext stays null when no T or TE row follows. FindDescriptor then dereferences row.ItemArray, so I'll make FindDescriptor return null for a null row. I'll also read rowArray[1] with a null-conditional, so the station is left empty instead of throwing.

The units line hard-codes "DMS" in rowArray[2]. When AngularUnit is StarNetAngularUnit.GONS it should say "GONS". Nothing else in that method needs to change.

Some comments now describe behaviour that no longer holds, and I'll rewrite them. These are the notes saying an A or D row must not be last, the note that FindDescriptor dereferences a null rowNext, and the dispatch note that only traverse setups pull in SS rows. The new notes will say what happens now, not warn about a crash.

For tests, the first one uses two M rows at the same setup followed by one SS row. The sideshot line should appear directly after the first measurement's AD line and nowhere after the second. The second is a theory for a last row. A 2D case ends on a D row and yields an AD line with no vertical value. A 3D case ends on an A row and keeps heights 0. A traverse case ends on a T row with no following T or TE, which gives an empty foresight and no descriptor. A gons units case would be worth adding too, once I confirm how the test helper selects the angular unit.